Several solver options cannot be changed from the host's property editor. The settings for delaying kinetic-energy iterations, preserving pressure drop between iterations, re-iterating unit operations when the error rises, and treating enthalpy as stagnation are never offered, so they silently keep their defaults. The solver should also stop depending on the Ams.Numerical library and use the project's own non-linear method choices, with the line-search Newton option still selectable. Separately, a node whose connected outlets or connected inlets are all boundaries gets the wrong calculation direction, which can mis-order the evaluation. All of these should work correctly.

The property-building block in the solver creates an IntegerProperty for DelayKEIterations and BooleanProperty objects for PreserveDPOnIteration, IterateUnitOpsOnIncreasingError and SpecifyEnthalpyAsStagnation. Each gets a description and an AfterValueChanged handler that writes back to the solver field. None of them is ever put into propertyCollection, though the EnumProperty just before them is. A host that enumerates PropertyCollection never sees these four, so the handlers can never fire. The fix is to add each one to the collection right after its handler is wired, the same way the earlier properties are handled. There is no reason to rework how the properties are built.

The non-linear method enum list uses NonLinearSolverMethod.NewtonLine, and the file imports Ams.Numerical and Ams.Numerical.Numeric. I am dropping that dependency. The NonLinearSolverMethod type the solver now uses names the line-search variant NewtonLineSearch, so that entry has to change. It keeps rstr.NewtonLine as its display text so the user-facing label stays the same. The other entries, NewtonHybrid, FastNewton and LevenbergMarquardt, keep their names. I still need to check that nothing else in this file relies on types from those two namespaces. The compiler will show it once the using lines are gone, and other files that referred to NewtonLine need the same rename.

In the calculation-direction logic, the branch where outCon is non-zero and equals iBdry currently sets OutletCalcDir, and the branch where inCon equals inBdry sets InletCalcDir. Those two choices are the wrong way round. If every connected outlet is a boundary, the known values sit at the outlets and the node is probably solved by working back toward the inlet, which is what InletCalcDir stands for. The inlet case is the mirror image. I am swapping the two assignments and leaving the conditions and the else fallback alone. The inline comments describe where the evaluation starts from and can stay. The guards against zero connection counts are kept, so a node with no outlets still does not fall into the outlet branch. A node where both all-boundary conditions hold still takes the outlet branch first, as before.

The properties are picked out by their description text. Each of the four descriptions comes from a resource string and needs to be distinct, or a lookup by description becomes ambiguous. The new test assumes this.

A test should edit settings the way a host does: find the property in PropertyCollection by type and description, set Value, and check the solver field. That should cover InnerIterMax, the method enum (confirm NewtonLineSearch is among its keys and that setting it updates NonlinearSolver), and the delay-KE integer property, which is currently missing. The direction swap is harder to isolate. Ideally a small network with all-boundary outlets on one node should show the corrected evaluation order, but that needs a fixture I still have to build.